The purchase order statistics page grouped by supplier no longer lines up with the rest of the project. It refers to a form type and an Excel export option under names that are probably out of date. Its quick filter panel also builds the supplier, begin date, end date and warehouse conditions with the comparison and the logical connector in each other's fields, so the date range and equality filters are probably not applied as intended.

The page should build again. Its column layout, advanced search and column view dialogs should all load the right form type, and Excel export should produce a file. Quick queries should filter by supplier, by warehouse, and by a begin/end date range.

The page handles purchase order statistics grouped by supplier. In three places it refers to its form type as PellelorFormType.PurchaseOrderstatisticsOrgan: when it creates default grid columns, when it opens FindForm, and when it opens ViewForm with the current Columns. The quick query builds a list of PellelorCondition objects from the supplier lookup, the two date edits and the department lookup. Each condition is added only when its input is set. The Excel menu item calls ExpExportGrid with PellelorExportExt.Excel.

The main problem is in the conditions. Every condition puts the logical connector in Actor (PellelorActor.And, AndToDate, OrToDate) and the comparison in Operator (always PellelorOperator.Equal). Judging by the enum names, Actor is meant to hold the comparison and Operator the connector. Under the current layout the date fields are never compared as a range. I want Actor to carry Equal for the supplier and warehouse ids, GreaterEqual for BeginDate and LessEqual for EndDate, with And or Or in Operator. I keep the connector each condition had before: And for supplier, begin date and warehouse, and Or for the end date. Whether Or is the right connector for the end date is worth a separate look. I am not changing the quick-panel checks themselves: a zero id or a blank date still adds nothing. Conditions that come from the advanced search dialog are still sent unchanged.

I could try to keep AndToDate and OrToDate alive by reading them as date bounds somewhere downstream. That would leave this page as the only one speaking a different condition vocabulary. The new shared query pages for supplier, depot and financial documents build on the standard form types and condition model. Matching them is the smaller and clearer choice.

The renames are probably fallout from wider enum changes. The form type becomes PurchaseOrderSch_organ and the export extension becomes PellelorExportExt.Xls. I need to check that these members exist with those exact names. I also need to check that the column layout saved under the old form type is still found under the new one, otherwise users lose a saved layout. The PDF export and the other handlers stay as they are. I am also dropping the usings the page no longer needs: Pellelor.Db.Model.Base.Db, Pellelor.Db.Model.Entities, Pellelor.Db.Model.Setting and Pellelor.Util. Before removing them I will confirm that nothing else in the file, including its designer part, resolves types through them.

I need to watch the edge cases. When Columns is already set on construction, CreateColumns is called with those columns and the form type is not used there. So only the default path, FindForm and ViewForm depend on the rename. If BeginDate is set but EndDate is blank, only the lower bound should apply, and the reverse should hold too. The id checks rely on Convert.ToInt32 of EditValue, so I am leaving their behaviour alone.

A test should cover a quick query with all four inputs set. It should assert that the condition list has Equal/And for Updealer and Depot, GreaterEqual/And for BeginDate, and LessEqual with the Or connector for EndDate. It should then assert that empty inputs produce no conditions. Beyond that, the page should open its default columns, search dialog and column view under PurchaseOrderSch_organ, and Excel export should pass Xls to ExpExportGrid.